Configuring the Propojka client with an empty address, or with no address stored yet, should not blow up during configuration. The failure should show when the client is started: it reports Connecting and then Broken, like an unreachable hub. Stopping a client that has no connection yet should do nothing instead of throwing.

Right now `Configure` disposes any earlier connection and then builds a new `HubConnection` straight away from `$"http://{_address}:{Port}/{HubPath}"`. An empty address probably does not make a valid URL, so the error comes out of `Configure` itself. `StartClientAsync` never runs, and its catch never publishes Broken. `StopService` also calls `_connection.StopAsync()` without a null check. My fix is to build the connection lazily. `Configure` only disposes the old connection and sets `_connection` to null. `StartClientAsync` creates it with `??=` inside its existing try, so a bad URL ends in the Broken path. I move the builder and the handler wiring into a private `CreateConnection`, and `StopService` uses `?.`. I don't validate the address in `Configure`, because that would report the problem in a different way than a failed start does.

In the tests I add `StartWithNoAddressFailsBroken`, which calls `Configure("")` and checks that start returns false with exactly Connecting then Broken. I also drop the `GlobalSettingsCollection` attribute and the unused usings. I still need to check whether any other test class uses port 9001.